The test harness that launches the app shell gives it no device storage and no device location. Because of that, tests cannot put files where the app reads external storage, such as settings or gallery photos. They also cannot check the location-capture path that sends the user's coordinates. Tests need both set per app instance.

Right now the harness's Run builds a ProcessStartInfo with the working directory set to home and only HOME set in the environment, then feeds the commands in. Nothing tells the shell where the device's storage lives or where the device is. New tests probably need to drop a settings XML under sdcard/Documents/elsaRa, save a photo into storage and pick it, and assert that a WriteUserLocation call carries given coordinates. I'll add a read-only Storage property under home so tests can reach it before Run, and pass it as DEVICE_STORAGE. I'll also add a settable Location string in "LATITUDE,LONGITUDE" form, passed as DEVICE_LOCATION only when it isn't null, so a null means no location.

The shell side still needs a look to make sure it reads these variables. Tests should check that a settings file placed under Storage changes the login options, and that a set Location appears in the server log.